Every binary converter (zones, rooms, users, BACnet device outputs and others) repeats the same steps by hand: find the file's version, treat a missing file as fine, reject unsupported versions, map the firmware's file version to the on-disk version, and report errors. The copies have drifted. Readers catch any exception, but the zone writer only catches I/O errors. Each converter should behave the same way while keeping its current error wording. Separately, the zone file should no longer contain the "zone not set" placeholder zone, because it is not a real zone and should not be sent to firmware.

Today the zone ReadBinary builds the file path and calls GetVersionNumber. It returns true when the result is -100, meaning the file is missing. It rejects anything other than 0 or 2 with an IncompatibleVersion message naming the zone file. Otherwise it loops over ReadRecords<FirmwareZoneStruct>, skips records that are not Valid, creates a ZoneModel if GetZone returns null, and stores any extra bytes in UndefinedData. Any Exception is wrapped as a FileError. WriteBinary switches on infoTxt.ZonesFileVersion, mapping 0 and 1 to 0 and 2 to 2, and reports anything else as an unsupported firmware version. It then calls WriteRecords with a padding size from UnknownDataSize and catches only IOException. The rooms, users and BACnet output converters repeat this almost line for line, with only the noun in the messages changed.

The real problem is the duplication. I'm moving that envelope into FrescoFileUtilities as ReadRecordFile<T> and WriteRecordFile. They take the path, a short name used in the messages ("zone", "room", "users", "BACnet output"), and either a per-record callback or the firmware version, record size and a sequence of (record, extra) pairs. Once the version check, the missing-file rule and the exception handling live in one place, every converter behaves the same. Each one then only describes what to do with a record. I'm choosing a callback over keeping the foreach in each caller and extracting just the version check, because the try/catch around the loop is part of what keeps being copied.

The shared read helper must keep -100 meaning "nothing to read, success". It must keep rejecting any version other than 0 and 2. It must catch exceptions thrown inside the callback, because the rooms converter now calls ChannelBinaryIO and SceneBinaryIO from inside its lambda. The rooms converter still folds those results into its own result variable, so its callback has to capture and &= that flag rather than return it. The users converter keeps its early success when the node is not a FrescoModel. Because of the short-circuit, the file is not opened in that case.

On the write side, the helper keeps the 0/1→0 and 2→2 mapping and returns -1 for other versions. It returns the record count from WriteRecords. It computes the padding from the record size passed in. I need to decide what the helper catches. The old zone writer only caught IOException, so a broader catch would change what escapes to callers. I'll check the callers of WriteBinary before widening it.

The zone writer also gains a filter: zones whose Id equals Constants.ZoneNotSet are skipped. That placeholder is not a real zone and shouldn't be written. On read, if such an id did appear in a file it would still be created as "Zone N". I'm leaving that alone, but it's worth a look. The users converter passes "users" as the noun while the others use singular nouns. That matches the old message text, so I'm keeping it.

Tests should pin down several things. A missing zones file reads as success and adds nothing. A file with version 1 or 3 fails to read with the zone noun in the message. Invalid records are skipped, and extra trailing bytes end up in UndefinedData. A ZonesFileVersion of 1 writes an on-disk version of 0, and an unsupported version returns -1. A document containing the ZoneNotSet zone writes one record fewer than its zone count. For users, a non-Fresco node or an empty account list still returns 0 from WriteBinary and true from ReadBinary.